The ElreVia framework's root namespace is moving from `_3S.ElreVia` to `PELTELOR.ElreVia`. The Profinet IO scan dialog controller still points at the old root everywhere: in its using directives, in its own namespace declaration, and in the many fully qualified type names it uses for device-manager info, connectors, device objects, master configuration and online exceptions. Once the framework ships under the new root, this code will no longer build. The controller should compile against `PELTELOR.ElreVia` and behave exactly as it does now. It also has to stay in the same namespace as the other ProfinetIO Online classes that are moving with it.

The scan dialog controller drives the "Scan..." dialog. It takes an `IDeviceManagerInfo` for the master in its constructor. If that master is an explicit connector, it resolves the root device through `IExplicitConnector`/`IConnector.GetDeviceObject()`; otherwise it casts the master's object straight to `IDeviceObject`. It keeps lists of scanned, selected and existing slaves and a `MasterConfig`. In one path it catches `OnlineManagerException` and reports `ScanRes.ErrorDeviceConnection` through the message service. Every framework reference it makes is rooted at `_3S.ElreVia`, and the class itself is declared in `_3S.ElreVia.ProfinetIO.Online`.

The framework is being renamed to `PELTELOR.ElreVia`. Sibling files move at the same moment: the device-scan view controls, the command class in `ProfinetIO.Online`, and consumers such as the SoftMotion axis validator and the Modbus editor. So this file has to follow, or it stops resolving. It also has to leave the `_3S` namespace itself, because the view and the command class now live in `PELTELOR.ElreVia.ProfinetIO.Online`. Their `using PELTELOR.ElreVia.ProfinetIO.Online` would no longer find `ScanDialogController` or `DeviceScanForm` otherwise.

A global alias or a `using _3S = PELTELOR;` shim might look tempting, since the file leans so heavily on fully qualified names. But an alias cannot declare a namespace, and it would leave a second spelling of the root in the tree. A plain textual rename is clearer. I keep the fully qualified forms as they are rather than shortening them to the imported names. They probably exist to avoid clashes, for example between `DeviceObject.IDeviceManagerInfo` and something of the same name in `Core.Device` or `DeviceEditor`. Dropping the qualifiers would risk ambiguity errors and widen the change beyond a rename.

Edge cases are about completeness. The qualified names turn up inside casts, which in the constructor are nested two deep. They also appear in field declarations, in the parameter of the private `ReloadExistingSlaves` overload, in the local inside the internal one, in the `Init` signature, and in the catch clause's `Core.Online.OnlineManagerException`. Missing any of these gives a compile error, not a silent misbehaviour, so the build is the guard. String resources such as `ScanRes.ErrorDeviceConnection` and the message key "ScanDialog.ErrorDeviceConnection" are not namespaces and stay untouched. The type GUID on the command class also stays as it is, so persisted identities should not shift.

Other things still need a look: the remaining files of the ProfinetIO assembly, any designer files, resource manifests whose names derive from the root namespace (ScanRes's generated class may embed the old namespace in its resource base name), project default namespaces, and assembly references. Anything that resolves a type by its string name, like reflection or plugin registration, would also need checking. Unrelated roots such as `PelreLin.FenlaRex` and `RALLAVIK` are not part of this rename.

For verification, the whole solution should compile with no remaining `_3S.ElreVia` text. A test should also pin down behaviour. Constructing the controller with an explicit-connector master and with a plain device master should yield the same root device as before. `Init` followed by a scan with an online failure should still produce the ErrorDeviceConnection message. A check that the resource lookup for ScanRes still finds its strings under the new namespace is worthwhile too.